The positions panel and the other panels still reach session data (the data cache, the instrument cache, the current user, function permissions, news listeners) through the FeatureToggles object's AccountData/FeatureFlags members. Those accessors are the wrong owner for per-session state. Session data should come from the current user session everywhere, so that all panels read one consistent source.

In this file three places read session state through FeatureToggles.AccountData. The historical trade fill uses it to get the series entry from DCache. The symbol lookup reset checks that AccountData is non-null before calling ResetLookup. The subscribed-instrument refresh uses it to get the instrument cache and re-find the instrument by its description. I'll switch all three to UserSession.Current, the same source the other panels are being moved to. Leaving one file on AccountData would keep two paths to the cache alive, and could let the panel hold an instrument object from a different cache than the rest of the app.

I keep the `FeatureToggles != null` part of the lookup guard and only swap the second check to `UserSession.Current != null`. The DCache and instrument-cache reads stay unguarded, as they are now, so a missing session would still throw there. I'm not adding new null handling in those paths. Tests should confirm three things: the subscribed instrument is re-resolved from the current session's cache, the lookup resets only when both the toggles and a session are present, and history fill reads from the session's DCache.